The lobby mail screen is not covered by any end-to-end test, and the ages it shows ("今天", "2天前", "1月前") probably come out wrong because the client does not know the server's clock at login. I want mail ages reckoned from the server time that arrives with the player info at login. I also want a lobby test proving several things: the list shows those ages, one attachment can be taken only once, take-all asks for the rest until nothing is left (then it shows a tip), and deleting read mail sends a delete request and removes them.

When SafeLogin handles the player detail response, it copies base info such as globalexp, vipTime and parking, but it ignores p.time. SysEnv.logicSrvTime is meant to run forward from a server start time by the local clock. Since nothing seeds that start time at login, anything that compares against logicSrvTime, such as the mail age labels, probably works from a wrong base. At login I will set SysEnv.logicSrvStartTime from p.time and logicClientStartTime from the local clock at the same moment. That puts the server clock on top of the client clock once, so I don't need to query the server again each time the mail list opens. I still need to check that no other code sets these two fields later and overwrites them.

The test goes in LobbyScreensTests, next to the other screens. It opens mail and matches each title with its time label ("今天", "2天前", "1月前"). This pins the age calculation to the seeded clock. It then opens the first mail, checks that it shows 5000, takes that attachment, and waits for a MailGetRewardReqRsp with "id":1 and the "已领取" label.

The edge cases matter most. Clicking pick-one again has to do nothing. The request that comes next must be take-all with "id":0, and I check this through the request log after a mark. When I press take-all once more with nothing left, the "没有可以领取的邮件" tip should appear. The next Mail request after that point must be MailDeleteReq, which proves the empty take-all sent nothing. After the prompt is confirmed, "Maintenance notice" should be gone.